When searching in all names across the entire tree, a planned test case variant can be found through its steps. With variants switched off, it is reported as its test case, "Log in". The result shows no place where that item sits, so the user cannot tell which plan or folder it belongs to. The hit should carry the path of its planned test case, such as "Smoke test / Accounts", like other found items do.

PlannedTestCaseVariant is a TestPlansAndRunsObjectBase that implements ITestResultAware, ITitle and IOrderPositionExtended. It does not implement IVisualPathProvider, so the search probably has no path to report when the hit traces back to a variant. The variant already knows its parent through PlannedTestCase, which it uses for IsTemplateContext. The path the user expects is where that planned test case lives. So the variant's visual parent path should be the planned test case's FullVisualPath, not a path built from the variant's own ElementName. It may be that only FullVisualParentPath is what the interface requires here; whether any other member is needed still wants a look at IVisualPathProvider.

I implement the interface on the variant and return PlannedTestCase?.FullVisualPath, falling back to string.Empty when there is no parent. That matches the null-tolerant style of IsTemplateContext. An orphaned variant then yields an empty path rather than throwing during a background search. I need the Path namespace import. The test in PlannedVariantSearchTests should search "reset" over the entire tree with variants off. It should record both the name and the Path of each SearchForAllResultItem and assert exactly one hit, "Log in in Smoke test / Accounts". That pins down both the name and the parent path.